Wave2View still refers to the Lines and Bounce effects by name, but those effect numbers are retired. Blocks that still carry them in stored data must keep their summary and detail text, with the view no longer depending on those enum names.

Right now the summary method checks b.Effect against Wave2Effect.Lines to build "{Direction} x{Size}" plus a repeat-drawing suffix. It checks Wave2Effect.Bounce to show "{Size} @ {SpeedTenths/10}s". The detail builder also checks Lines so that it always adds a repeat line, even when PopTenths is zero. Those effects are retired: the numbers 8 and 10 are meant to be refused by Wave2EffectTraits.IsDefined, and the named members are probably going away or already gone. Even so, older blocks can still hold those values.

I plan to compare the raw integer, (int)b.Effect against 8 and 10, and add a comment naming the effect at each site. I don't want to keep the enum members around just for the view. Gating on IsDefined would also be wrong, because it would make retired blocks show an empty string instead of their text.

The Firework branch and the other effects are unaffected. Tests should build blocks with (Wave2Effect)8 and (Wave2Effect)10 and check that both the summary and the repeat line still appear for Lines at zero PopTenths. I still need to search the project for any other use of those names.